Gameplay tuning numbers are written as bare literals all over the core code. Examples are the 30-unit camp exit radius, the 10-unit campfire reach, weapon cooldowns, petrify amounts and the hunter delay. Changing one value means hunting down every copy, and copies drift apart. Each rule value should be defined once and read from that one place, with behaviour unchanged.

In CampfireRules the check for leaving camp protection compares the squared offset from CampProtectionPosition against 30d * 30d, using a strict greater-than. That keeps the comment's example of (18, 0, 24), exactly 30, inside protection. The eligibility check computes a real distance with Math.Sqrt and accepts it when it is at most 10d. The other places do the same kind of thing with their own literals. The knife has a 10-second cooldown, the dart 60 seconds, and the hunter delay is 30 seconds. The HUD repeats the 10 and 60 as clamps, so tuning a cooldown in one spot would quietly break the other.

I'm pointing these sites at shared HuntRules members: SafeCampExitDistance and SafeCampDistance here, and the matching cooldown and petrify names elsewhere. I'm not adding file-local constants, because the duplication runs across files. The exit check keeps its squared form by multiplying the constant by itself rather than taking a square root. The constants need the same values and types, with doubles for distances, so the strict versus inclusive comparisons behave exactly as before. Tests should pin down the boundaries: an offset of exactly 30 is still protected, just past 30 is not, and a distance of exactly 10 is eligible.